In GameController, the code that spawns the starting and randomly chosen items uses local variable names like obj_2, eInstance, tmpInstance, eInstance1, tmpInstance1 and eInstance2. These names say nothing about what the objects are. In RandomFood it is hard to tell which spawned object feeds foodName, foodName_1 and foodName_2. Please rename these locals so each one says what it holds: an active item, a passive item, or one of the three food picks. This makes the spawning logic easier to read and maintain. Behaviour must stay exactly the same.

The item-spawning block in GameController works like this. In the debug branch it spawns passive item "p16" and active item "a14" at the origin. When generateRandomStartItems is set, it spawns a random active item "a" plus a number from UnityEngine.Random.Range(1, 16) at dpos (-1, 0). Next it builds a list of candidate passive numbers from 1 to 28 and places between 3 and 5 passive items in a row at y = -1. RandomFood, gated on StartGameBuyProps.isRandom, picks three passives from the ranges 4–11, 12–20 and 21–28. It places them at x = -0.7, 0 and 0.7, and copies their names into foodName, foodName_1 and foodName_2. All of that is fine. The trouble is the locals. Names like eInstance, tmpInstance, eInstance1 and tmpInstance1 swap prefixes for no reason, and obj_2 implies an obj_1 that doesn't exist. A reader has to trace each one to learn what it is.

I'm doing a rename only. I won't merge the three food spawns into a loop or an array, even though the repeated pattern invites it. That would change structure and mix a readability fix with a refactor. The separate foodName fields stay as they are, because other code may read them and I haven't checked. In the debug and random-start branches I'll call the active object activeItem and the loop variable passiveItem. In RandomFood I'll use food1, food2 and food3 so each maps visibly onto foodName, foodName_1 and foodName_2.

The one edge case is name clashes. activeItem will appear in two blocks, and passiveItem sits inside the for loop within the second. The blocks are sibling if-statements, so each declaration is scoped to its own braces. C# rejects a local that shadows one in an enclosing scope, but siblings are fine. I still need to make sure nothing earlier in the method already declares activeItem or passiveItem in an enclosing scope; go is the only surrounding name I can confirm. Every name here is a local, so nothing outside the method changes.

There's no new behaviour to test. A compile check is the main safeguard. A quick play-mode run should then confirm the same items appear at the same positions, and that the three food names still end up in foodName, foodName_1 and foodName_2 in order.